The light-drawing code in the lookup table's partial class keeps its colour lookups (COLOUR value to colour group, one set each for the flare, the all-round light and the sector) in a nested static class named `e`, with fields `z`, `aa` and `ab`. That class sits in another partial file of `LookupTable`, far from the only code that uses it, and none of those names say what they hold. That partial file is being cleaned up. The lookups should live next to the light code, under names that make their purpose plain, and drawing must behave exactly as it does now.

Today DrawLights and the sector code each build a seven-entry Dictionary<string, int> on first use. They key it by strings from GetString and store it in a static field of the nested class `e`: flare colours in `e.z`, all-round colours in `e.aa`, sector colours in `e.ab`. Later calls reuse the cached dictionary and call TryGetValue, falling back to -1 when a colour is unknown. The flare and all-round maps start with GetString(800) mapped to 0. The sector map starts with GetString(822) mapped to 0 and differs in its other entries too, so the three are separate tables and not copies of one.

The only problem is where the cache lives and what it is called. The other partial file is losing the `e` class along with ParseFormatText and the ChartViewer field, and its symbol helpers are moving elsewhere. I put a private nested static class, LightColours, in this file, with fields Flare, AllRound and Sector, and point each lazy initialiser at the matching field. I could turn the three into instance fields, but then each LookupTable would rebuild them, and the current per-process caching is worth keeping. Making them static readonly and initialising them eagerly would call GetString during type initialisation, which changes when and where those strings are read. I keep the lazy null check as it is, so the contents and the timing stay the same.

Nothing about concurrency changes. As before, two threads racing on the null check could each build a dictionary and the last one would win, and the maps are never modified after they are assigned. The nested class being private is fine because only the methods of this file use it. I still need to search the whole project for any other use of `e.z`, `e.aa` or `e.ab` before the old class goes away, because a missed one will fail to compile.

A test should draw lights whose COLOUR values cover every key in each map, plus one unknown value. It should check that the flare, all-round and sector colour indices match what the code gives today, including -1 for the unknown value.